The TalroTec tests only pass when the physical device on its fixed lab address is reachable on port 6050. Anywhere else, including CI and developer machines, they fail or hang. The tests need to run without the real device, and the target host should be overridable through the TALROTEC_HOST environment variable.

Right now testTalroTecASYNC and testTalroTecByTimer call SocketTimeout.execASYNC and execByTimer against a hard-coded device IP, port 6050, with timeouts of 20 and 10. Both assert true, so each result depends on that device being online. That makes the fixture unusable off the lab network. The cause is the hard-coded IP, not the connect logic. Swapping in a mock of SocketTimeout would stop these tests from exercising the real socket path, so I'd rather give them something real to connect to. I'll start a TcpListener on loopback port 6050 in a OneTimeSetUp and stop it in OneTimeTearDown. Each test then does a genuine TCP connect.

The host comes from the TALROTEC_HOST environment variable and falls back to 127.0.0.1, so someone can still point the tests at the real device. Two edge cases remain. The listener always binds to loopback, so if TALROTEC_HOST points elsewhere, the tests depend on that host again. Port 6050 also has to be free locally, or setup throws. The tests should pin down that both exec methods return true against a listening port. Separately, a small runnable example that takes host, port and seconds as arguments lets people check a device by hand.